Three problems in the input-source and tuner handling. Source type 11 gets no handling at all, though it should open the analog component (Y PbPr) input the way type 4 does. A DVB-S device never opens its satellite view at startup, because the check looks for the wrong digital type. Stopping a digital tuner can fail with an out-of-range error when the device has fewer analog entries than the focused tuner index.

The switch on the source type handles case 4 (Y PbPr) by checking whether the first device has analog info and whether its first entry reports Ypbpr. Value 11 probably means the same component input in another numbering, yet it has no branch, so nothing happens for it. I want it to share case 4's body, so I add a case label just above that block rather than copying it. In the digital branch, the code calls Open_DVBS only when the SourceType equals KWDigitalType.DVBT. That looks like a copy slip: a DVB-T device would open the satellite view and a DVB-S device never would. The comparison should be against KWDigitalType.DVBS_2. Whether plain DVB-S devices report a separate enum value still needs a look.

In the stop path for a focused digital tuner, after stopStreamTV the code guards only with AnalogInfo.Count > 0 and then indexes AnalogInfo[FocusDtunerID]. With one analog entry and a focused tuner of 1, that throws. I tighten the guard to Count > FocusDtunerID, which makes the index valid. Tests should cover source type 11 following the Ypbpr path, a DVBS_2 device opening Open_DVBS and a DVBT device not opening it, and stopping tuner 1 on a device with a single analog entry without an exception.